For a 3D display the host should do two things after the frames: print the STIC volumes the display resorted, and, when HostRun/Reopen is 1, open a second 3D display on the saved record and report the state it restored. Today only the STIC volume dump happens. The reopen step for the 3D display never runs, so it cannot be checked at all. Both behaviours should run for the 3D display. The volume dump should stay limited to STIC scan modes, and the reopen step should still depend only on the Reopen setting.

The DisplaysEnd table is built with indexer initializers, and it holds two entries under the key "ThreeDDisp". The first checks ResourceManager's HostRun/Reopen value and calls Reopen with SP_3DVISUAL_ACTIVIATE and SP_3D_SCAN_MODE. The second, further down, prints every volume frame (GridSize.Z > 1) from RawInput and ProcessingOutput when SP_3D_SCAN_MODE ends with "STIC". An indexer initializer assigns rather than adds, so the second entry silently overwrites the first and no exception is thrown. Only the STIC dump ever runs for the 3D display. The reopen path is dead code for that display.

I don't want to give the STIC dump a different key, because the host probably looks actions up by the display's name. Another key would just stop that action from running. So I merge both into the single "ThreeDDisp" entry. The STIC dump goes first, under a plain if instead of its early return. With the old early return, a non-STIC mode would have skipped the reopen check, which is wrong. Then the existing Reopen logic runs unchanged, including its own early return when Reopen is not 1. I move the STIC comment up beside the merged entry and delete the duplicate entry at the end of the table. Nothing else in the file needs to change.

A test should pin down four cases. In a STIC mode with Reopen = 1, stderr shows the "volume at" lines first and then the second display's output. In a non-STIC mode with Reopen = 1, there is no volume output but the reopen still happens. In a STIC mode without Reopen, only the volumes are printed. Finally, the table should hold one entry per display key.